When a player spawns, the health display on the HUD (PlayerHealthUI) stays empty until the player first takes damage. After a respawn, for example following a death or a team switch, it is also blank. The owner should see their health from the moment they spawn.

Right now PlayerDamage only pushes health to the HUD when damage comes in. A freshly spawned player therefore shows nothing, and so does one who has just respawned. The existing death test even asserts that PlayerHealthUI reads as an empty string after the player dies and a new SWAT spawns. That was recording the gap, not the wanted behaviour. The fix is to have PlayerDamage report its starting health when it starts up. It should only do this when photonView.isMine, so remote copies of other players don't overwrite the local HUD through InGameUI.instance.SetPlayerHP. I'd rather seed it here than in the UI or the spawn code, because the component that owns health is the one that knows its value.

The tests should pin down three things. PlayerHealthUI reads "100" before any damage. It reads "100" again after clicking JoinTeam2Btn respawns the player. The post-death expectation changes from empty to "100".